Generic press listeners belonging to a GameObject that has already been destroyed are still being invoked when the UI registers a press. The code comment says stale listeners are pruned first, but they are not. A press should never reach a listener whose object is gone.

In UIManager, the generic press handler calls HelpTools.RemoveNullAction(genericPressEvent) before invoking, but it throws the result away. Delegates are immutable, so the helper can only hand back a new, pruned invocation list. It probably does exactly that, but the check still needs a look. Meanwhile the field keeps its old list, and the listener on the destroyed object is called anyway. The simplest fix is to assign the result back to genericPressEvent. I could instead change the helper to take the delegate by ref, but that touches its signature and every other caller of it, and the return-value form is already there. If every listener is pruned, the field probably becomes null, and the existing null check then skips invocation.

The test in CoreTests should pin this down end to end. It attaches a small MonoBehaviour to a new GameObject and registers its method through Game.UI.AddGenericPress. Then it destroys the object with DestroyImmediate, so no frame has to pass, and fires UICamera.Press(null, true). That call probably routes into this handler. The assertion is that the component's press counter stays at 0. The counter can still be read after destruction because the managed instance remains alive.